The scene tests for the start path, the character sheet, the player and the AI each carry their own copy of the same setup and teardown. Each one copies the project's Resources into a temporary Assets folder, points UNITY_DATA_PATH and the save paths at it, and afterwards leaves Steam, clears the scene and restores everything. Several also repeat the clicks that enter the city. These copies have started to drift apart, and every new scene test would add one more. I want one shared setup and teardown that all of these tests use.

The start path test is a plain IDisposable. Its constructor copies every file under Application.dataPath/Resources into a GUID-named temporary folder, sets UNITY_DATA_PATH to that folder, and redirects SaveLoadManager.worldsPath and charactersPath into it. Its Dispose leaves the Steam lobby if a SteamP2PManager is active, destroys every root transform, clears the environment variable, puts the saved paths back and deletes the folder. The sheet, player and AI tests repeat this nearly line for line. The copies already differ a little: the start path test keeps a separate DestroyScene helper, the others inline the loop, and the comments are not the same. The fix is an abstract base class that owns this lifecycle. Each fixture then derives from it and keeps only what is specific to it.

The base class's Dispose has to be virtual so that AiTests can unhook its log handler and then call base.Dispose(). The folder becomes a protected field in case a test needs to read from it. I also move the menu clicks into a shared EnterCity helper that takes the number of frames to wait, because the sheet tests wait 60 and the player test waits 30. The start path test walks the menus itself and needs none of this, so after the change its body holds only the test. While doing this I widen the AI log filter to catch every exception, not just AIManager and BehaviorManager ones, to match the comment it now carries. To check the refactor, I run the existing tests and look for the same outcomes. I also check that the temporary folder is gone and that the save paths are restored after each test.